The UI tests open a grid lookup editor's drop-down by searching the editor's child controls for its single button and clicking it. This is repeated inline in several tests. Opening a lookup should be one named, shared input step, so tests read clearly and stay consistent.

In ProductionTests, the step that opens the customer lookup on the fZariadenie card calls UiInput.Click on Ui.AllControls(karta.eZakaznik).OfType(Of Button)().Single(). The CRM test does the same thing through a local lambda named rozbal, for both eKodFirmy and KodOsobyGridLookUpEdit. Each copy depends on a GridLookUpEdit having exactly one Button among its child controls, and nothing says what the click means. I am adding OpenDropDown to the UiInput module next to Click and Press, taking a GridLookUpEdit, so the test reads as the action a user takes.

I am not keeping a per-test lambda like rozbal, because every screen with a lookup needs the same step. The helper keeps the .Single() assumption, so an editor with zero buttons or with several still throws, which is what I want. The CRM test drops its lambda and calls the helper. The existing tests that pick a row and press Return after opening the lookup are enough to check it.